The collection adapters in Comp_Imp, such as the span definition list, the design live load list and the span adapter, are hard to read. Nearly every call that gets or sets an item's record data, asks the DAL for an item's ID, or marks a selection first casts the item to DAL.ILeapComp. These lines have become long nests of parentheses, which makes it easy to misread which record is copied into which. I want these adapters simplified so the data flow is clear. Behaviour must stay exactly the same: copies, wrapping, IDs, change-log entries and selection.

Today the span definition list adapter casts to DAL.ILeapComp every time it touches an item's record. Add copies the caller's record into a new OGSpanDefType this way. GetByPos and GetByID copy the stored record into a fresh OGSpanDefType_Adapter. GetRealByPos and GetRealByID hand the stored record to the adapter so that it wraps it. Update looks up the stored item through GetID, compares the two records, and on a difference copies and writes a change-log entry. SelectAll passes `this` to Selected. Contains reads the ObjectID of the argument. In each of these places the cast is the only thing standing between the variable and the call.

The casts look redundant. The variables are typed as DAL interfaces such as DAL.IOGSpanDefType, and the list adapter is passed where an ILeapComp is expected. That probably means these interfaces already derive from ILeapComp and expose ObjModelData. I still need to confirm this in the DAL interface definitions before relying on it, and the same goes for the material, cross-section, girder definition list and design live load interfaces that the other adapters use. If one of them does not derive from ILeapComp, the direct call will not compile until the interface is made to inherit from it. That is the only structural change this cleanup could need.

I am removing the casts outright rather than adding a small helper on the DAL that takes an item and returns its record. A helper would still leave a call wrapped around every item, and it adds an API nobody needs when the interface already offers the method. The casts to the concrete record types, such as OGSpanDefType and DesignLLType, stay. ObjModelData returns a general base record, and OGSpanDefTypeCopy and OGSpanDefType_op_Equality want the concrete type. In the ColumnItem adapter, though, the `as BaseType` and `as RefCompItemType` casts on m_obj are also pointless, because ColumnItemType derives from those types and inherits their fields. The explicit DesignLLType casts around ObjModelTypeDelete can go too, provided that method accepts the base record.

One thing needs care. If an adapter class implements ILeapComp.ObjModelData explicitly and also has a public method of the same name, calling through the class type instead of the interface could bind to the other method. Where a local is declared as an interface this cannot happen, but I must check how SpanDefItem and OGSpanDefType are declared in the getters. If one is typed as the concrete OGSpanDefType_Adapter and the interface member is explicit, removing the cast either fails to compile or changes which method is called. The compiler will catch the first case; the second I need to check by reading.

Null behaviour should not move. In Contains, a null argument passes the cast silently and then throws when ObjModelData is called. Without the cast it throws at the same call, still before the m_obj null checks, as the comment there says. Update still returns early when m_obj or the argument is null. The guards in the getters, which skip null slots and match on the count or the ObjectID, stay as they are.

Tests should pin down behaviour, not syntax. Add must store an independent copy: changing the caller's item afterwards leaves the list entry alone until Update is called. GetByPos and GetByID must return copies, while GetRealByPos and GetRealByID must edit the stored entry. Update with unchanged data must add no change-log entry, and with changed data it must copy the record and add one. SelectAll must set the flag on the list and on every stored item. Contains must match by ObjectID and still throw on a null argument. Matching cases for the design live load list and the span's material and cross-section setters would cover the neighbouring adapters.